The graph editor's value-setting object still initialises its four display defaults with the old enum member names, DisplayFormat.DISP_DEFAULT and DisplayBit.BIT_DEFAULT. The DisplayFormat and DisplayBit enums have been renamed across the project, so this file no longer builds. It needs to use the current names and keep the same "default" meaning.

This class holds four display fields: DefaultDispFormat, DefaultDispSize, DispFormat and DispSize. Each starts at the "default" member of its enum, written as DisplayFormat.DISP_DEFAULT or DisplayBit.BIT_DEFAULT. The enum members are being renamed throughout the project. Sibling code now uses DisplayBit.Default, DisplayFormat.Binary, DisplayFormat.Undefined, DisplayFormat.Auto and others, so the old identifiers will probably no longer resolve.

The fix is to point each field at the renamed equivalent with the same meaning: DisplayFormat.DEFAULT and DisplayBit.Default. Behaviour should not change, only the spelling of the initial values. I need to confirm that DEFAULT really is the format enum's "use default" member, and not Auto or Undefined, which other files use for their own purposes. Other code checks for Undefined and falls back to DefaultDispFormat, and that logic relies on the initial value being the intended one. The DataType initialiser does not change. A test should check that a freshly constructed object reports DEFAULT and Default for both the current and the default fields.